Several helper methods in the Shtrih KKM code put a computed value into a local variable only to return it on the next line. This happens in the byte/string conversion helpers, the tag-value preparation, the VLN and TLV parsing routines, and a couple of driver methods such as the cash balance and connection check. The extra locals add noise without naming anything useful. The code should return these expressions directly. Every method must keep exactly the same results and exceptions, so the cleanup can be reviewed as purely cosmetic.

Right now ByteToString, StringToByte, PrepareTagValue, the VLN parser, the TLV parser, the cash-balance getter and IsConnected each follow one pattern: they evaluate an expression into a local (Result, Out, sum or result) and return that local straight away. Nothing reads or changes the local in between, so it holds no state and does not document anything the method name doesn't already say. I want to return the expression itself in every case. I'm keeping the explanatory comments, because they describe behaviour that still matters: ASCII turns bytes above 0x7F into '?', Encoding.Default depends on the machine's code page, and a repeated tag makes ToDictionary throw ArgumentException.

I'm not touching the bodies that do real work. The Skip in PrepareTagValue, the byte accumulation before Encoding.Default.GetString, the Split(",", 2) pipeline, and the CheckError call before SMath.Round all stay in place and keep their order. Only the trailing assign-then-return step goes away. That means side effects and exception timing stay the same. For example, the TLV method still throws on a duplicate key at the moment the dictionary is built. I could also turn these into expression-bodied members, but several methods have statements before the return, and doing it for only some of them would make the style inconsistent, so plain return statements fit better.

No callers have to change, since signatures and return types stay the same. Existing tests should keep passing without edits. If any are missing, it's worth pinning a few cases: ByteToString on a byte above 0x7F gives '?', PrepareTagValue on "01 02 41 42" with a trim of 2 gives "AB", a trim count past the end gives "", and the TLV parser throws ArgumentException on a repeated tag.